Several vendor library wrappers (Force Dimension, the Mad Catz Strike7, the Logitech LCD and Arx libraries) each carry their own copy of the same native loading code: catching a missing entry point, freeing the module and reporting "exports", plus a private export-to-delegate helper. Consolidate this into one shared place so the wrappers behave the same and stay in step, with no change to what each reports.

Today `ForceDimensionLibrary.TryLoad` loads its handle in its own way, then builds the instance inside a try block. On `EntryPointNotFoundException` it frees the handle, sets reason to "exports" and returns null. On success it clears reason. Its private `Export<T>` uses `NativeLibrary.TryGetExport` and throws `EntryPointNotFoundException` itself. The other wrappers use `NativeLibrary.GetExport`, which throws that same exception when an export is missing, so one shared `Export` keeps the outcome the same. I move the construct-or-free step into a shared `Wrap` helper. The Logitech wrappers also get a `TryLoadFirst` that covers the platform check and the loop over library names.

Force Dimension keeps its own load and failure handling above this point, because it resolves a path and reports "load", so it uses only `Wrap`. I clear reason before the call, and `Wrap` overwrites it only on failure, which matches the old result. `LoadedPath` still runs inside the constructor lambda, as before. A test should check that a missing export frees the module and gives "exports", and that success leaves reason empty.